When I leave a drawing's tools with the back button, the stickers I placed on the canvas should still be there when I come back from the main screen. They should keep their kind, position and size, just as the drawing itself is already kept. Today they are lost, and the sticker test should check that they survive the round trip.

Right now the sticker test places two stickers and then clicks back once, expecting the scrolled tools to show the recycle bin. That test never goes through the main screen, so it can't tell whether stickers survive leaving the canvas. I'm making Back() call OnLoadMain when currentOption is -1. OnLoadMain sends SaveRelevantData, which will now write each sticker's id, position and scale into PlayerPrefs, and the canvas start rebuilds the stickers through AddSMAnim. Doing it this way, rather than keeping the sticker GameObjects alive across scenes, reuses the path that already keeps the drawing. Parsing has to use the invariant culture.

In the test, the first click on 89 72 goes back to the tools and a second one reaches the main screen. I'll assert that Application.loadedLevelName is "MainScreen", then click 200 200 to draw again. The test should then check that there are still two stickers and that each sits at (827.5, 400, 0). Only after that does it drag to reach the recycle bin below, and the rest of the existing flow goes on from there.